The start-of-game screen walkthrough only shows the character panel for the Knight, so nothing ever shows how the panel looks for a monster. That includes the monster's next action with its actual numbers filled in. The walkthrough should also open the panel on a Goblin, as a player clicking it would, and print that screen before moving on to the Knight.

Right now ShowScreens takes only the Knight and the Mage. It instantiates the CharacterInformation panel from Views/UI/CharacterInformation and fills it with the Knight. Then it opens the hero details popup from that panel, and after that the wand's weapon details and the deck transfer. A monster is never put in the panel, so the walkthrough never prints the monster-specific content. The monster action view now fills in the smart-string arguments of the action's summary by preparing them through a preview CardInstance with the monster as the source. That output is worth printing.

I pass a Monster into ShowScreens, and the caller on turn 1 hands in goblins[0]. I don't build a separate panel for it. I reuse the one panel: I display the goblin with showStatsPanel: true, print it as "Character panel", and then display the Knight as before, so the hero details still open from the Knight. This mirrors a real click sequence. It also means switching from monster to hero has to clear the goblin's action and the recruit button, which the new test checks. That test confirms the goblin shows "Goblin Bite" with its damage text filled in, that Aggro is hidden for monsters, and that after switching to the Knight the action and button are gone and Aggro is visible again. I leave onRecruit unset here, since the walkthrough only prints the screen. The header comment needs updating to list the Goblin panel first.